The colour properties on the ActiveX wrapper for the BrilaNix control (ClrDivs, ClrGridA, ClrGridB, ClrMarkersL and ClrMarkersT) wrap every conversion to and from OLE colours in explicit unsigned casts. These casts add nothing, and they make simple accessors look as if a real numeric conversion happens. They also trigger redundant-cast diagnostics. The wrapper should read as plainly as the rest of the interop code, which is getting the same tidy-up. The observable behaviour must stay exactly the same: the same colours come back, the same values go to the control, and the same exceptions are raised when the control isn't ready.

Each colour property follows the same pattern. It first checks the control and throws AxHost.InvalidActiveXStateException with the property name and the get or set kind. The getter then passes the control's value through AxHost.GetColorFromOleColor. The setter hands AxHost.GetOleColorFromColor(value) back to the control. In both directions the value passes through a (uint) cast. The comment on ClrDivs already explains the meaning: the control stores unsigned OLE colours, round trips follow OLE colour semantics, and Color alpha is not kept.

Those casts look like leftovers. As far as I know, GetColorFromOleColor takes a uint and GetOleColorFromColor returns one. If the ocx interface declares ClrDivs and the other colour properties as uint, which is probably the case given that comment, every cast converts uint to uint. It only makes the reader wonder whether a sign or width change is hidden in there. The related interop files are getting the same treatment: a redundant IConnectionPointContainer cast goes away, and redundant enum casts around the TypeLibType and MethodImpl flag combinations are dropped. So this is one consistent pass over the interop layer, not a fix for a fault.

I am removing the casts and not changing the interface declarations or adding helpers, because the types already line up. Touching the generated interface signatures would risk changing marshalling for no gain. A shared conversion helper would hide the per-property state check that each accessor needs in order to report its own name. The smallest change that keeps behaviour identical is to let the values flow straight through.

The main edge case is the assumption about types. If any of these properties were declared as int, removing the cast would not silently change behaviour. It would fail to compile, because int does not convert implicitly to uint in either direction. The compiler therefore checks the assumption for me, and a clean build confirms that no conversion was ever happening. I am covering only ClrDivs, ClrGridA, ClrGridB, ClrMarkersL and ClrMarkersT. Any other colour properties on the wrapper probably still need a look to see whether they carry the same noise.

Nothing else has to change in this file. The state checks, exception messages and conversion calls stay the same, and so does the comment about alpha not being kept. Callers see the same Color values, and the control receives the same unsigned values.

A test should confirm the behaviour is unchanged. Setting each of the five properties to an opaque colour and reading it back should give the same RGB. A system colour should survive the round trip through OLE colour semantics. A colour with partial alpha should come back without that alpha, as the comment states. Reading or writing any of these properties before the control is created should still throw InvalidActiveXStateException, naming the property and the correct ActiveXInvokeKind.